vectordbl3 can be turned into a SharpDX Vector3, but a Vector3 can't be turned back into a vectordbl3. Code that hands single-precision vectors to double-precision point routines has to copy the components by hand. I want the conversion to work both ways. Mixed arithmetic between the two types must still resolve to the same operators it uses today.

Today vectordbl3 declares only a Narrowing CType to SharpDX.Vector3, built from x, y and z. There is no way back from Vector3. The clsMaths parts now taking rotation and segment intersection (for example Rotate, which takes a vectorDbl3 point and a Vector3 centre) probably need to move Vector3 values into double-precision ones. So I want an explicit conversion on vectordbl3 that builds a new vectordbl3 from c.X, c.Y and c.Z. Widening Single to Double loses nothing, and tag starts at 0.

Widening would be the natural choice for a lossless conversion. I'm declaring it Narrowing on purpose, to match its reverse. If Vector3 converted implicitly into vectordbl3, overload resolution for mixed expressions could start picking vectordbl3 operators where it now picks Vector3 ones, or it could become ambiguous. A test should check that a CType round trip keeps the components, that tag is 0, and that existing mixed-type expressions compile to the same results.